The salary updaters still read and write general settings and calculation parameters through AppSettings static properties. They should use the Globals accessors instead, like the other updaters being migrated alongside them. That way there is one shared place for this state and no second copy that can drift.

This October 2018 updater loads general settings with SetareGeneralaManager and assigns them to AppSettings.SetariGenerale. It overwrites AppSettings.ParametriCalcul only when the October row exists. It then reads TipUnitate from AppSettings.SetariGenerale into cSalary before recomputing posts and then persons. The sibling updaters are moving to Globals (SetSetariScoala, SetParametriCalcul, GetSetariScoala), so this file has to follow. Otherwise it writes state that the compute code may no longer read from AppSettings. Whether AppSettings still forwards to Globals needs a look. I'd rather not rely on a forwarding shim.

The behaviour should stay the same. A missing October row keeps the previous parameters, and a null TipUnitate still throws on .Value before any recompute. The December 2017 ComputeUtil fields are untouched. A test should run the updater and confirm that cSalary.TipUnitate and the parameters read during computation match what Globals holds. It should also cover the null-row case.